When a car is saved with a magnetic-card reader configured, the RFID text is converted from hex only while the form is closing. Text that is not valid hex, or that is too large for 32 bits, throws an exception there instead of producing a normal validation message. The wanted outcome is for bad card values to be caught by the form's validation. The user should see the usual error dialog and be returned to the RFID field to fix it.

Right now the magnetic-card branch of the save code calls Convert.ToUInt32(_panelGeneral.tbRFID.Text, 16) and stores the result formatted as eight upper-case hex digits. The comment next to it admits that non-hex text or values over 32 bits throw inside FormClosing. The validation routine already has a check on allowed characters that reports NumberRFIDIncorrectChars. It selects group 0, focuses tbRFID, shows a centered MessageBox and returns false. What it never checks is whether the text actually parses as a 32-bit hex number when RfidType is not 0.

I'll add a second check right after the character check, following the same pattern: select listBoxGroup index 0, focus tbRFID, show a dialog through CenterWinDialog, return false. The condition is Settings.Default.RfidType != 0 together with a failed uint.TryParse using NumberStyles.HexNumber and CultureInfo.InvariantCulture. For the message I'll reuse NumberRFIDIncorrectLength, since overflow is the likely remaining failure once the earlier character check has passed; I won't add a new resource string. I'll also reword the comment in the save path so it says validation has already rejected bad text before that point.

I need to confirm that NumberStyles.HexNumber accepts the same inputs Convert.ToUInt32 does. HexNumber allows leading and trailing whitespace, so the two may not match exactly. Tests should cover a value such as "a1b2" being stored as "0000A1B2", and nine or more significant hex digits being rejected with a dialog rather than an exception.